The code must also build for an older target framework that lacks source-generated regexes, the `string.Concat` overloads that take spans, and `StringSplitOptions.TrimEntries`. Right now it only compiles on .NET 8 or later. Template rendering, database parsing, validation and hex parsing should behave exactly as they do today on every target.

Several classes declare their regexes as `[GeneratedRegex]` partial methods. `TemplateRenderer` splices text with `string.Concat` over `AsSpan` slices. Several comma or whitespace splits rely on `TrimEntries | RemoveEmptyEntries`. None of these exist on the older framework. I'll keep each regex accessor as a private static method (`IfBlockRx()`, `VarRx()`, `BlankLinesRx()`, and so on) that returns a cached static readonly `Regex` built with the same pattern and options. That way no call site changes, and I don't take on a conditional-compilation split. The span slices become `Substring` calls. That costs two allocations per match, which is acceptable for template sizes. The split option becomes an explicit split, then trim each item, then drop empties. That matches the documented behaviour: " a , , b " still yields a and b, and the space/comma/tab separators in `HexParse` still drop blanks. The "(.NET 8+)" section comment in `TemplateRenderer` goes stale and probably needs a look, as do any other files using these APIs. Tests should pin the `#if` blocks, both negated and plain, variable substitution, and that runs of three or more "\n" collapse while "\r\n" runs do not. They should also cover padded and empty list entries.